The version type in the database code fails in ordinary cases. Comparing a version with null, or asking whether one equals null, throws instead of giving an answer. That matters because reading the version from an empty table can give null. Cloning a version read from the database also throws. The version helpers leave their commands and readers open, so a stopped upgrade cannot close the connection cleanly. These operations should give plain answers and release what they open.

Right now `==` and `!=` both reach straight into `v1.version` and `v2.version`, so a null operand throws a NullReferenceException. `Equals(Version)` and `CompareTo(object)` do the same. `CompareTo` calls `GetType()` on its argument before checking anything else. This matters because the upgrade code tests `version == new Version(1, 1, 0)`, and a null version would crash it. I will make `==` handle null first: two nulls are equal, and one null against a value is not. `!=` then simply negates `==`, so the two can never disagree. `Equals` returns false for null. For `CompareTo` I choose that any instance sorts after null, so it returns 1. The existing exact-type check stays for everything else.

`Clone` builds a new version from Major, Minor, Build and Revision. A version read by `FromDb` always has Revision -1, because the revision is not stored. The four-argument System.Version constructor probably rejects -1, so the clone throws. Rather than branch on which components are defined, I will parse the clone from the text form. Undefined parts are left out of that text, so they stay undefined in the copy.

`FromDb` and the write method never dispose their reader and commands. I will dispose them explicitly. The companion upgrade path needs the same care, plus closing the connection when it stops on an empty task number. Tests should cover four things. Null comparisons should return plain answers rather than throw. A clone should equal its source. A full upgrade should still carry the data through. An upgrade stopped at 1.1.0 should leave the connection closed.